The garage bonus-spin test passes for any result because it always picks whichever tile is closest to the marker, even when the wheel stops between two tiles or barely moves. The test also depends on whatever the random number generator happens to do. It should fail unless a tile really lands under the marker, and it should behave the same on every run.

The test currently loops over bonus.imgBonus and keeps the index of the tile nearest to bonus.check. That loop always returns a valid index, so a wheel stopped halfway between tiles, or one that never spun, still maps to some prize. The coin and ticket assertion can then pass by accident. I will replace the loop with an Array.FindIndex that accepts a tile only when its distance to the marker is at most half its rectTransform.sizeDelta.x. I will then assert that the index is not -1, so a misaligned stop fails clearly instead of paying a neighbour's prize. Calling UnityEngine.Random.InitState(3) first makes the spin outcome repeatable.

A stricter check may expose the test host's Bonus setup. Its ac curve runs from (0,0) to (1,1). If ac drives the spin's speed or travel, as I suspect, starting at zero may give little or no real spin. So I will change its first keyframe to (0,2); how Bonus reads ac still needs a look. The wait of 15 has to cover the whole spin, and the prize table order must keep matching imgBonus.